In the pouring order permission definition provider, the local variables that hold the quality-check and security-check permission groups are named recipeQualityPermission and recipeSecurityPermission. This pouring-order module has nothing to do with recipes, so the names mislead readers. They should be renamed to match the pouring order record naming used elsewhere in the same method. Permission behaviour must stay exactly the same.

The method registers the pouring order record permission and its children. It then adds two more groups: PouringOrderRecordQuality with a Check child, and PouringOrderRecordSecurity with a Check child. The variables holding those two groups are called recipeQualityPermission and recipeSecurityPermission. The word "recipe" probably stayed behind when this block was copied from another module. The neighbouring variable is pouringOrderRecordPermission, so the naming is inconsistent, and anyone reading it might think recipe permissions are being defined here.

I'll rename them to pouringOrderRecordQualityPermission and pouringOrderRecordSecurityPermission. Nothing else changes. The permission name constants, the localization keys ("Permission:PouringOrderRecordQuality", "Permission:PouringOrderRecordSecurity", "Permission:Check") and the AddChild calls stay the same. These are locals, so no other file refers to them and nothing else needs updating. The registered permission tree is identical, so there is no new behaviour to test. At most, an existing check that the Default and Check permissions for quality and security are registered under the group should keep passing.